Removing an equipped upgrade in the armory should go through its remove button and ask first, with a warning naming the item, such as "Remove Armor?". Only the warning's confirm should take the upgrade off and lower the displayed max health. A misclick must not strip gear.

Today the armory test skips the real controls. It calls the warning's OnWarning with a hand-written "Remove?" message and then calls UnEquip on the warning directly. So nothing covers the path a player takes, from the slot's remove button to the warning and then to its confirm. The test scene also probably gives the warning no Confirm or Cancel buttons and gives the remove button no target. I want the slot to own the question. It gets a handler on ItemPlacement that opens Item.Manager.Warning with itself as target, "UnEquip" as the callback, and a message built from the localized "Remove" plus item[index].Name. I prefer this to having the remove button call UnEquip straight away, because the point is to confirm first.

The message reads item[index], like UnEquip does, so it needs an occupied slot. That is why the remove button should only be reachable after tapping a filled slot. In the scene builder I wire the remove button to the new handler, Confirm to UnEquip and Cancel to CloseWarning. The test should pin down several things: the exact text "Remove Armor?", that the slot is still occupied while the warning shows, and that after Confirm the slot is empty. It should also check that maxHealthDisplay falls by 20 and that the warning is cleared and hidden.